The homestead self-test no longer matches the homestead protocol it checks. The wire-id check still lists the old message names (HsOption, HsQuote, HsOfferClose and the rest). The ask-kind check still lists Sell, Offer, Accept and the other old kinds. The land deed check still reads a DeedId property. None of these match the current declarations, so the self-test breaks. Bring these checks in line with the current names. Keep every number they pin, because those numbers are what client and server agree on over the wire.

Today the HR67 check builds a table of (Msg, byte) pairs that names Msg.HsOption through Msg.HsMarks at 40 to 47. It then checks each cast against its number. Further down, the same check counts the declarations that belong to typeof(HsMsg) and expects exactly eight. It also builds a second table pairing HsAskKind values with 1 to 10 and requires Enum.GetValues<HsAskKind>().Length to be 10. The HR68 check compares Items.LandDeeds.DeedId against "land_deed". The protocol now names its messages through HsMsg itself (Ask, Result, Ledger, Content, PlanIs, PlanAsk, PlanUpload, PlanResult). The ask kinds are now Claim, Arrange, Rename, Hire, Relinquish, BuyDeed, TakeBack, GiveUpSquare, Collect and PutStoneBy, and the deed's id is exposed as Id. The old identifiers no longer resolve.

The fix is to rename in place rather than rework the checks. The point of HR67 is that ids are reserved and must not drift, so the byte numbers 40 to 47 and 1 to 10 stay exactly as they are. Only the names beside them change, in the order the new declarations give. I keep the tuple type as (Msg, byte). The HsMsg members are probably Msg-typed constants, since the declaration count already keys on typeof(HsMsg), so they still fit that slot. That needs a quick look at how HsMsg declares them. If a member were a different type, the table would not compile and the byte cast would compare the wrong thing.

For edge cases, the ask-kind expression relies on && binding tighter than ||, so Say only fires when a number is wrong or the count is not ten. The new table still has exactly ten entries, so that logic is unchanged. For the deed, only the property name moves. The later assertions about Is being case-sensitive ("Land_Deed" must fail) and about SoldBy covering both the mayor and the assistant stay as they are.

Other code that used the old names, such as the client and server handlers and the deed lookups, probably moved along with the declarations and should be checked separately. A helper elsewhere in this self-test also seems to be renamed to Once, and the test's rig now arranges through HomesteadOffice. Those belong to the same rename sweep. After the change, the checks should still pin each new name to its old number, the eight-message and ten-kind counts, and the deed id string "land_deed".